Going back to the title screen and starting again keeps the previous run's static game state: wave, kills, headshots, bullets used, health and wave count. The title screen should begin a genuinely fresh game before it loads the Mission scene, so a new run doesn't inherit old progress.

Today the title screen's OnGUI draws one full-screen invisible GUI.Button using myStyle. When it is clicked, it calls Application.LoadLevel("Mission") and does nothing else. The game state lives in static fields on class_handler, and statics survive scene loads. So a player who dies or quits and returns to the title starts Mission with the old wave number, kill count, health and so on. The right point to clear all of that is the moment the player commits to a new game. I'll call class_handler.Reset() just before the load, inside the same click branch. I'll do this rather than have Mission's startup code zero the fields, because Mission probably also loads between waves, where carrying state forward is intended. Reset needs to exist on class_handler, or I need to check that it does.

The test should set non-zero wave, zombieKilled, headShot, bulletUsed, health and waveCount, plus a stale zombieCount pref. Then it clicks the title button and asserts that all six fields are zero right away. After the Mission scene runs, it should check that the wave text shows 1, the zombie count text shows 0, and the zombie and dog speeds are back at their first-wave values.